OperationType on the diagram models is set and compared with bare integers (0, 1, 3, 4) in the merge, drop, archive-dialog and link-rebuild code. Readers have to guess what each number means, and a typo can't be caught. We want every assignment and comparison in this merge code to name its meaning (none, new, update, merge) without changing current behaviour.

In this merge routine the merged person gets OperationType 4 after the update command is built. Each source person's isMerge flag is read as OperationType == 4 before the undoable command runs. The rebuilt relation links are created with OperationType 1. Elsewhere, 0 means untouched, 1 means newly created and 3 means edited: the company dialog treats 0 or 3 as an edit, and the network and company confirms promote only 0 to 3. The problem is just that the numbers carry no name. I'll switch to named members None, New, Update and Merge on the OperationType property. I'd prefer an enum over a set of int constants because it makes the property's type self-describing and lets the compiler reject stray literals other than 0. For that to work, the members have to map to exactly 0, 1, 3 and 4, so that anything that serialises or persists the value, or compares it elsewhere, still sees the same numbers. Serialisation and persistence still need a look.

All the sibling call sites change together, and any remaining numeric comparisons will probably fail to compile, which helps find them. Tests should pin down two things. A merge still marks the result as Merge, and only a Merge person that is followed is removed on redo and restored on undo. The network and company dialogs still promote None to Update and leave New alone.